The battle code is full of bare magic numbers whose meaning you can only learn from comments or by guessing. Examples are the 700-unit z offset that pulls skill targets and attackers toward the camera, the literal 4 for the "through" movement type, and 10 as the player-side card count. Because the same values are repeated across the attack-info, card, order and main-battle code, changing one value means hunting down every copy. The goal is for each such value to be named in one place and used consistently, with no change to how battles behave.

In the attack-info code, the z offset for special moves is written as a literal 700 in two places. One is where target cards are reset and pushed forward. The other is where atkerPos and targetPos are lowered for any atkType above MOVETYPE_NORMAL other than MOVETYPE_COUNTER. The tsumujikaze check compares atkType with a bare 4, and a comment explains that 4 is MOVETYPE_THROUGH. The class already has MOVETYPE_* names, so this comparison should just use the name. The comment then becomes unnecessary and can go. A "preview#34510" tag on a comment carries no meaning for a reader, so I'm dropping it as well.

I'm using a shared _BATTLE.SKILL_Z_OFF for the z offset rather than a per-class constant, because the card-scaling code uses the same offset. Separate copies could drift apart. The card code also compares w against 700.0f as a threshold. That number happens to equal the offset, but it is a comparison bound rather than the offset itself, so I'm leaving it as it is. The constant has to be a float-compatible 700 so that targetPos.z and atkerPos.z compute exactly what they do now. card._z must also subtract the same amount.

The same cleanup applies elsewhere. PLAYER_MAX replaces the hardcoded 10 in the order list, the dead-card bookkeeping and the game-over count. There are also named exceId and efftype values, the boss position and the default font size. Because this is meant to be a pure refactor, tests should check that results are unchanged. Skill cards should still end up 700 units closer. A THROUGH attack should still spawn the front and back effect sprites. Enemy ids should still be offset by 10 in the attack order.